Loading or saving a file whose path makes FIT_label_NowFileData wider than FIT_groupBox_Property currently throws if the path is shorter than 50 characters, because the line-wrapping code assumes the path is long. The wrapping should apply only when the path can actually be split. Shorter paths should display unwrapped, with no exception.

In both label-refresh spots in this file, FIT_Label_SaveFileData is set to the full path from funcCodeCollection.getFilePath(). Whenever FIT_label_NowFileData is wider than FIT_groupBox_Property, the code starts breaking that string into pieces with Substring, beginning with the first 25 characters and then a newline. The trigger is only pixel width, not string length. A path with few but wide characters, or a narrow group box, can meet the width condition while having fewer than 50 characters. Substring then throws ArgumentOutOfRangeException.

I'll add a length guard, FIT_Label_SaveFileData.Length >= 50, to both conditions. The same check also goes into the identical wrap block in the main form file. A path shorter than 50 characters then keeps its full path unwrapped. The wrap also needs a third slice, and its exact bounds still need a look to confirm that 50 characters is enough to cover it. A test should use a short path in a narrow group box and expect no exception. It should also use a path of 50 characters and expect the wrap to succeed.